When an object already stored in the XML store is set again with an expiration tag, the new expiration is ignored and the old one stays. Re-setting should update the expiration. Reading several entries that get removed during enumeration should also visit every entry, not skip or fail.

In the set method, after Find looks up the existing element, SetExpirationAttribute is only called inside the branch that builds a new element via SerializeToElement. An existing element keeps its old expiration attribute, so a caller refreshing an entry with a different expirationTag silently gets the stale one. I want to keep the rule that an existing element's XML stays until save, when the cached object replaces it. So I only move the expiration call out of the if, so it runs for both cases. The name attribute stays new-only, and the comment needs rewording to match.

In the enumerating method, the foreach runs straight over the XmlNodeList while the remove flag probably leads to nodes being taken out of the document. A live node list changes under the loop, so entries get skipped or the enumerator breaks. Snapshotting with Cast<XmlNode>().ToList() fixes this. Tests should check that re-setting changes the expiration, and that enumerating with removal returns every matching entry.